In the cash close dialog, the view has no clean way to tell whether a valid counted amount has been entered, so it can't show or hide things based on that. The confirmation call also uses a parameter name the confirm helper no longer accepts.

CashCloseViewModel parses CountedText through ImportService.TryParseDecimal into a private nullable Counted, which is null unless the text parses and the value is non-negative. Difference is derived from it, and the existing flags stay false while Difference is null. The view has nothing that says directly "a usable amount exists." It could test Difference for null, but that is indirect, and binding to a nullable decimal for visibility is awkward. I'll expose a plain HasCounted boolean that reads Counted is not null. Since it hangs off the same parse, a negative or unparsable entry counts as not entered. It probably needs a change notification whenever CountedText changes, alongside Difference; I still need to check how that is raised.

The confirm call passes primaryDanger: false. The confirm helper's parameter is now named danger, so the call has to use that name. The other files changing probably include that helper and the dialog XAML, which would bind to HasCounted. Tests should pin HasCounted across empty text, negative text, non-numeric text, zero and a positive value.